The channel attribute base class has meaningless member names: a field called `fx` for its owning range builder and a virtual method called `bl`. The surrounding builder code is getting readable names too. This class should say what its members are for, so that subclasses and callers can be followed without guesswork.

ChannelAttributeBase keeps the DynamicRangeBuilder passed to its constructor in a protected readonly field named `fx`. It also has two empty virtual hooks. BuildDynamicRange is already clearly named. `bl`, which takes entries, related lists and an updates document by ref, is not. Judging by its signature, `bl` probably propagates changes to dependent fields. So I rename it UpdateDependencies and rename `fx` to `builder`. This matches the builder-side renames happening alongside, such as DependencyRules, IsInRange and ResetReferencesTo. I keep the signatures, accessibility and empty bodies exactly as they are, so this is a pure rename.

The risk is in other code. Every subclass that overrides `bl` or reads `fx` has to change in the same step. Otherwise the overrides fail to compile. Callers that invoke `bl` through the base type need updating as well. A test should confirm that a subclass's override still runs when called through the base reference, and that the dependency update behaves as before.